Two value nodes misbehave at their edges. When a Random node gets an integer or long range whose upper end is the type's largest value, it should return values from that range, including both ends, instead of failing. With a Duration of 1, a Delay entry that is exactly one Duration old can be lost, when it should be output. These ranges and timings are legitimate inputs, so the nodes should handle them. The test class should also check both cases: draws from the ranges just below int.MaxValue and long.MaxValue, and a delayed entry read back exactly Duration later.

The integer helpers behind the Random nodes pick values with r.Next(min, max + 1) for int and r.NextInt64(min, max + 1) for long. This makes the upper end inclusive. When max is already int.MaxValue or long.MaxValue, the + 1 wraps around to the type's minimum. Next is then asked for a range whose upper bound sits below its lower bound. So the simple case of Range(int.MaxValue - 1, int.MaxValue) never returns a value.

For int, the fix is easy. When max is the type's largest value, I draw with NextInt64 against int.MaxValue + 1L and cast back. This keeps the inclusive meaning with no wraparound. For long there is no wider type to fall back on. If lo is above long.MinValue, I shift the range down by one, draw from NextInt64(lo - 1, hi), and add one. Only the full long range is left, and there no shift works, so I build the value from 64 random bits: a high 32-bit half from NextInt64 over the int range, shifted left by 32, OR'd with a low half from NextInt64 over 0 up to 1L << 32. I could special-case only the full range, but the shifted draw covers every other range with the same even distribution. The existing branch for hi below the maximum stays as it is. That way ordinary draws still use the same calls, and seeded runs should give the same sequences they did before.

The Delay problem is probably a boundary comparison. An entry whose age equals Duration is dropped or skipped instead of emitted. That fix belongs in the delay code and still needs a look there. The test states the wanted behaviour: after Dt, push "d" with Duration 1, advance exactly 1, then update with no new input, and "d" must come out.

For the tests, the Random loop already draws the unit range 50 times. I add draws from the int and long ranges ending at the maximum and collect them in one set of longs. The set must hold exactly the four values int.MaxValue - 1, int.MaxValue, long.MaxValue - 1 and long.MaxValue. This proves that both ends are reachable and that nothing throws.